The digital inputs table breaks when a channel's ZENRIMEX structure has no override variables or no operational bypass time limit. As far as we can tell, this happens while the overrides are switched off. Reading the BYM, BYO, AB2, RB2 and TBO variable and Modbus columns, or the TCBYO time limit column, throws instead of showing a value. Those cells should simply be blank when the structure has nothing to show. Every other column should keep working as it does now, so the grid can be opened and browsed no matter what state the overrides are in.

At the moment every ZENRIMEX column in the digital inputs table source reads straight from the channel structure's dictionaries through the indexer. Examples are IOChannel.ZENRIMEXStructure.Variables[IECMemoryAllocationType.DigitalInputsBYM].FormattedAddress and Parameters[ParameterType.OperationalBypassMaximumTime]. That works only when every key is present. The override variables (BYM, BYO, AB2, RB2, TBO) are probably only allocated while the overrides are on, so a structure can legitimately lack those keys. A dictionary indexer throws on a missing key, and a throwing property getter in a bound grid column breaks the whole view, not just one cell. The operational bypass time limit parameter likewise may not be present.

The structure class is getting two lookup helpers. GetVariable returns the IECVariable or null, and GetParameter returns int? or null, both through TryGetValue. I'll route the vulnerable getters through these helpers. For the variables I chain the null-conditional operator, so FormattedAddress and ModbusAddress.ToString() produce null when the variable is absent. For OperationalBypassMaximumTime the getter already returns int?, so GetParameter returns null directly and the grid shows an empty cell.

I considered catching KeyNotFoundException in each getter, or checking ContainsKey inline. Both repeat the same logic across ten-odd properties and hide the intent. Keeping the lookup on the structure puts the "absent means null" rule in one place. The analog inputs table source needs the same treatment for its OMV columns and its time limit, and I'll change those alongside.

I'll leave the other columns on the indexer: EPT, EPB, BYP, EBS, REC and the other parameters like FallingEdgeFilterTime. Those entries are probably always allocated for a digital input. Turning a missing key there into a silent blank could hide a real allocation bug, so a throw is the more honest signal. That is a judgement call and still worth confirming against the allocation code.

The setter of OperationalBypassMaximumTime still writes through the indexer. Assigning through a dictionary indexer adds the key if it is missing, so that side does not throw, and I keep it as is along with its SetChanges call. One edge case is that assigning null stores a null entry rather than removing the key. GetParameter then returns that null, which is consistent with the getter either way. ModbusAddress.ToString() after ?. only runs when the variable exists, so there is no remaining null dereference in those expressions. Anything that relied on the old exception, such as export code reading these string properties, will now see nulls instead. I still need to check whether exporters or sorting cope with null strings.

For tests, I want a digital input whose structure lacks the BYM, BYO, AB2, RB2 and TBO variables and the time limit parameter. All ten override string properties should return null, and OperationalBypassMaximumTime should return null, with no exception. A second case with those entries allocated should return the formatted address and Modbus address text exactly as before. It should also round-trip a set time limit value. A structure missing EPT should still throw, which pins down that only the optional columns were relaxed.